The current trends view misbehaves once several variables are plotted. Each incoming value from the trend storage is handled once for every plotted trend, so live updates are repeated. After a trend is removed and another is added, the new trend can get the same axis index as one still on the chart, so the axes get mixed up. The Print command's enabled state also goes stale when the set of trends changes. Live data should be processed exactly once per value, every trend should get its own axis, and Print should enable or disable as the trends change.

When the view model restores its trend variables, it loops over them, loads stored values into each one's PlotEntities, and registers NewItemEventHandler with WeakEventManager on TrendStorageContext.Storage inside that loop. The method that adds a single trend registers the same handler again. WeakEventManager does not drop duplicate registrations, so with N trends every NewItemEvent reaches the handler N times or more. I'll register once, after the restore loop and before AutoScaleXY, and take the registration out of the add path. That is better than trying to unsubscribe and resubscribe around each add. It probably relies on the restore path running before any trend is added, since the handler now has to be there even when the loop restores nothing. I still need to check that this ordering really holds.

The axis index is set to Trends.Count + DefaultAxesCount. Once a trend is removed, Count goes down, and the next trend can be given an index that a surviving trend already has. I'll use DefaultAxesCount when Trends is empty and otherwise one more than the largest existing Index. Gaps left by removed trends are not reused, which is fine because indices only have to be unique. Renumbering the surviving trends after a removal is another option, but that would mean moving axes that are already assigned.

The method that ends by raising IsAnyShowTrendData changes which trends exist, but nothing tells PrintCommand to re-check CanExecute, so the button keeps its old state. I'll call PrintCommand.NotifyCanExecuteChanged right after that notification. The using for the Trends sub-namespace looks unused, so I'll drop it.

Tests should cover three things. With two restored trends, one storage event should reach each trend's handling exactly once. Adding three trends, removing the middle one, and adding another should leave all indices distinct. Print's CanExecuteChanged should fire when that method runs.